The viewable-primitive enum stops at eViewablePrimitive_DigitalWave. Much chart, plot, wave and gridline code still returns identifiers that no longer exist in it, such as WAVEFORM_CHART, VID_SMITHCHART, VPRIM_PLOT and eGraphEditorViewGridLines, so the SimView and primitive code does not build. Every kind of viewable element those callers report needs a proper member in the enum, and the range constants must cover all of them.

Right now TViewablePrimitiveId goes from eViewablePrimitive_None through eViewablePrimitive_DigitalWave. TViewablePrimitiveIdConsts.Last points at DigitalWave. The callers still use a mix of older names for kinds the enum has no entry for: graph-editor grid area and gridlines, graph-editor and strip-chart plots, Bode, Smith, noise, polar and animated charts, impedance and polar waves, bar and pie charts with their waves and slices. The enum simply lacks these kinds. I'll add them as new members at the end in the existing eViewablePrimitive_ style, and add the time axes, a stress chart and a secondary measurement cursor along with them. Then Last moves to the new final member, eViewablePrimitive_SecondaryMeasurementCursor.

I append rather than slot the new kinds in next to related ones, so the existing members keep their positions. Anything that stores or compares the numeric values should probably stay valid, though that still needs checking. Each caller switches to the new names. Fallback returns like UNKNOWN and VID_NOTDEFINED become eViewablePrimitive_None, and the wave's doc comment should say so. The same pass also renames related TSimViewChartType, TPrimitiveId and TWaveType values. Any code that loops from First to Last, or sizes a table by Last, probably now sees more entries and needs a look. A test should check that the chart-type to wave-kind mapping returns the intended member, that unlisted kinds yield None, and that Last equals the highest member.